The summary view's tabs and its Next link disagree. Clicking a Teilanlage tab switches the page but leaves the Next link's caption unchanged, so it can read "Close" on a middle page or "Next" on the last one. When page 1 shows at first, the second panel is also visible. Closing the form does not dispose the summary control. Tabs should label the link exactly as Next and Back do.

Right now the tab handlers lblTeilAnl1_Click, lblTeilanl2_Click and lblTeilanl3_Click only call the matching showTeilanlage method. lNext.Text keeps whatever caption it had before. Paging with Next and Back puts "LabelClose" only on the last page, which uiNumKabelBer decides. I will make each tab set the same caption. Tab 3 is always last, so it gets "LabelClose". Tab 2 gets "LabelClose" when uiNumKabelBer is 2 and "ButtonWeiter" otherwise. Tab 1 gets "ButtonWeiter" only when there is more than one page. With a single page I leave the caption alone, since page 1 is then last and probably already reads Close, though that still needs a look. The code that shows page 1 sets summaryPanel2.Visible to true, but summaryPicture2 in the same place is false. That looks like a slip, so the panel should be false too.

Dispose is overridden with an empty body, so base.Dispose never runs and child controls are never released. I will call base.Dispose(disposing). In the tests, summaryPanel2 should be hidden at first. Clicking tab 3 should give Close. Tab 2 should then give Next, and tab 3 followed by tab 1 should also give Next. After Next closes the form, summary1 should report IsDisposed.